The add-in's windows reach the active Revit document and the UI theme in inconsistent ways. In TemplateCuratorWindow that means ClickOnceApp.ActiveUIDocument, a parameterless WindowSizing.Apply(), and ThemeManager.ApplyTo with PreferencesManager.UiTheme, while sibling windows use other holders and helpers. All windows should read the open document and apply theme and sizing through the same accessors, so they behave alike and can be maintained in one place.

TemplateCuratorWindow currently calls WindowSizing.Apply() with no window argument in its constructor. It themes itself through ThemeManager.ApplyTo with PreferencesManager.UiTheme. The audit, apply and cleanup handlers, and the export path, each fetch the document through ClickOnceApp.ActiveUIDocument?.Document. Other windows use different holders for the same thing: AyButton.CS_AS_RevitDoc_FS_Var, MyRevitCommand.UiApp, DorleVanApp.CachedUIDoc. Other windows also use their own theming helpers, such as ToolUiTheme.ApplyToDialog, ThemeApplier and DbManager.UiTheme. The project is consolidating on RevitContext.UIDocument, ThemeManager.ApplyTheme(window, theme) and AppSettings.UiTheme. This window has to follow, or it will stop compiling once the old members go away.

I am keeping every existing null-conditional and null check. With no open project, each handler should still show its message box before doing any work. The export code's comment relies on activeDoc being null to fall back to "Untitled", so that path must keep working. WindowSizing.Apply now takes this. That probably means the helper acts on the window it is given rather than on some implicit target, which is worth checking against its new signature. A test, or a manual check in Revit, should confirm four things: audit, apply and cleanup each warn with no document open; the window opens with the saved theme; sizing applies to this window; and export with no document still writes "Untitled".